The collection editors for device addresses (and the sibling editors for displays) fail to open on Mono. They assume the .NET form layout, but Mono lays out the form differently. They should open on both runtimes, and the Add/Remove controls should stay hidden, because those collections must not be resized from the editor.

CreateCollectionForm currently hides collectionForm.Controls[0].Controls[1]. That relies on the .NET CollectionForm layout, where the first control is a layout panel and its second child holds the Add and Remove buttons. On Mono the form keeps its controls itself, and Controls[0] has no children, so indexing [1] throws and the editor never opens. I keep the .NET path exactly as it is, but only take it when Controls[0] has more than one child. Otherwise I walk the form's own Controls and hide any ComboBox plus any control whose text is "Add" or "Remove". Matching on English text is fragile, since a localized Mono build would probably miss. I still prefer it to hard-coding Mono's child indexes, which are just as internal.

The same block is repeated in the other collection-editor subclasses, so all of them get the identical change. A test should run the editor's EditValue through a stub editor service, edit the first item, click OK, and assert that the edit reaches the lamp and that the getter returns the same array afterwards.